The log shifter in LogTextImpl.Log2 assumes exactly five entries. If logStrs is sized differently, lines get dropped or the code indexes out of range. It should follow the real buffer size. While in this code, a few unclear local names and a redundant temporary should be tidied so the helpers read plainly.

Log2 shifts each entry of logStrs down one slot, walking i from len-1 down to 1. len is hard-coded to 5. If the array holds more than five slots, the older entries past index 4 never move and are effectively lost. If it holds fewer, logStrs[4] throws. The fix is to take len from logStrs.Length, so the loop always matches the real buffer. A zero-length array just skips the loop, but whatever Log2 does after the loop with index 0 still needs a look. A test should build buffers of a few sizes, call Log2 repeatedly, and check the order is preserved and no exception occurs.

The rest is naming and has no effect on behaviour. In setUguiOnTargetWhenCamera, "worldPos" actually holds a screen point from WorldToScreenPoint, and "proPos" is the local point in the canvas, so I rename them screenPos and localPos. calcNextExp just returns lv*100 without the temporary.